The stock-picker form in galvorio.Win has small bits of noise that make it harder to read. It calls ToString() on values that are already strings when it splits a "code - name" list entry. It also keeps the web reply for a typed six-digit code in a local named imforMation, which is misspelt. Both appear in several places. I want these cleaned up so the code reads plainly, with no change to what the user sees. The list entries must be parsed and drawn the same way, and the online lookup must behave as it does now. This is part of a wider cleanup across the Win forms.

The form splits a list entry on "-" with RemoveEmptyEntries and returns early unless it gets exactly two parts. It then puts item[1] trimmed into txtStockName and item[0] into txtStockValue. Split returns a string array, so every item[n].ToString() call hands back the same string and only adds clutter. The pattern appears in three places: the branch that commits a selection while typing, the list click handler, and the owner-draw handler that paints item[0] + " - " + item[1] trimmed. I plan to drop the ToString() calls and leave the Trim() calls. The trim only applies to the name, and item[0] is left untrimmed today, so whatever spacing the code keeps now stays in the value and in the drawn text.

The online lookup has a local, imforMation, that holds the result of Remind.Instance.getWebsource for the "sh" URL and, if that finds nothing, for the "sz" URL. The name is a misspelling, so I'll rename it to information. A rename is enough; the local stays declared up front and reassigned between the two market attempts, so the lookup keeps its current shape. The check stays the same: a reply with more than ten comma-separated fields counts as a hit, and the name is read after the first double quote of the first field. strAttribute is reused for the sz attempt, so the rename has to cover both the assignment and the Split call in that branch.

None of this should change behaviour. ToString() on a non-null string is the string itself. Split never yields null elements, so removing the calls cannot add or hide a null case. The length check still guards the indexing. The drawing code keeps its SolidBrush in a using block and draws the same text. The other forms in this cleanup follow the same idea, such as removing Text.ToString() and giving unclear locals readable names, so this file should match that style.

There is no logic to test here, so the check is to build and run the form by hand. Picking an entry from the list by click or keyboard should fill the name without extra spaces and the code exactly as it appears before the dash. Entries should still render as "code - name". Typing a six-digit code that is not in the local list should still try sh first, then sz, and show the name from the reply.